The tongue component's length field is misspelled as tongueLenght, both in the summary comment and in the code. The same typo turns up in the AI script, next to other misspelled identifiers in the project. The spelling should be corrected so that searches find it and readers aren't tripped up. Behaviour must not change.

In TongueParent, the private int tongueLenght is set to 450. The lick update compares the growing length against it, then clamps length to it and sets isBack once the tip reaches full reach. The class summary also uses the misspelled name. Since the field is private, renaming it to tongueLength only touches this file: the declaration, the comparison, the clamp and the doc comment. Nothing serialized or public depends on it, so Unity inspector data should not be at risk. Still, I will check that no reflection or string lookup names it.

The AI class has its own private tongueLenght, which it uses in its distance checks for licking and going home. I am renaming that at the same time so the two stay in step and a search for the name finds both. I am fixing the other typos in the project at the same time as well. Values stay at 450 and no logic changes. A test only needs to confirm that a lick still stops at 450 and then turns back.